Line clipping and several Line operations give wrong answers. ClipTo reports success for a line that misses the box entirely: either it runs parallel to an axis outside the box's slab, or its parameter range comes out empty. Intersection code then goes on with a bogus clipped line. Translate, Scale, Rotate and ClipTo also leave stale cached bounds. Scale leaves the cached direction length stale. The closest-point search for parallel, non-overlapping lines pairs the wrong ends when the lines point opposite ways. All of these should give correct results, so a line far from an arc meets nothing.

ClipTo walks each dimension and narrows a parameter interval using the box's Min and Max. When the direction component is below 1e-6, it does nothing, on the idea that a perpendicular line "doesn't affect anything". That only holds if the root lies inside the box in that dimension. A horizontal line at y = 5 against a box spanning y from -1 to 1 is accepted. I need to return false when Root[i] falls below box.Min[i] or above box.Max[i]. After the loop, the code writes the interval back and returns true, even when it is empty. A diagonal line like y = x + 10 gets narrowed to nothing, yet the setters quietly reorder the inverted values into a valid-looking range. So before assigning, I return false when maxParam exceeds minParam. The names are swapped relative to their roles, which is why the assignment crosses them over. The check has to compare the locals before the setters get a chance to reorder them.

The bounds getter computes m_Bounds lazily and keeps it. The comment even admits that Translate, Scale, Rotate and ClipTo leave the cache alone. Any caller that reads Bounds and then moves or clips the line afterwards sees the old box. The simplest fix is to null m_Bounds at the end of each of those four mutators and let the getter recompute. I prefer this to recomputing eagerly, because lazy evaluation is already the pattern here. I also fix the comment so it describes the new behaviour.

Scale multiplies m_Dir component-wise, which changes its length, but m_DirLengthSqu stays as it was. Anything that projects a point using that cached value would be off by the scale factor squared. I recompute it from m_Dir.LengthSqu() before calling UpdateStartPoint and UpdateEndPoint, in case those depend on it.

In the parallel-lines branch of the closest-point routine, the no-overlap cases always pair this line's MaxParam with the other's MinParam, and MinParam with MaxParam. That is right only when both lines run the same way. When the other line is reversed, its nearest end to our MaxParam is its own MaxParam. b is probably the dot product of the two directions, so its sign tells me the orientation. I pick otherLine.MinParam or otherLine.MaxParam from the sign of b in both branches. The comment needs updating as well.

Returning false from ClipTo only helps if callers honour it. The curve intersection code clips clones of both curves to the shared box and should stop early, with no results, when either clip fails. Other callers of ClipTo probably need a look too. A test should assert that ClipTo returns false for a horizontal line above a box and for a diagonal line that passes it. It should also check that intersecting such a line with a circular arc inside that box yields zero results. Bounds after Translate, and closest points for opposed parallel segments, would be worth pinning down as well.